The photo-selection view model no longer builds now that the shared safe-navigation helper in the page view model base has been reworked. Going back should still return the chosen photo list, and previewing a photo should still open the document viewer as a modal.

The base class's NavigateSafeAsync now takes its parameters as pageName and navigationParameters, with useModalNavigation as the modal switch. Two calls in this view model still use the old names. The back navigation passes the PhotoList dictionary as parameters:, with animation on, showLoading off and NavigationMode.Back. The preview call opens ViewDocumentPage with the first selected photo's FilePath under ViewDocumentPageViewModel.NavParameters.PhotoPath, using parameters: and NavigationMode.UseModalAbsoluteAnimation. Another file now aliases NavigationMode to Prism's enum, so that value probably no longer resolves. Modal behaviour should come from the modal flag instead.

For the back call I only rename the argument to navigationParameters and leave animated, showLoading and Back unchanged. For the preview call I switch to useModalNavigation: true and drop the mode. I still need to check what mode and animation the helper falls back to when they are omitted. A test should pin down two things: that back navigation carries PhotoList under its key, and that the preview opens modally with the photo path.